The library-info readers have no test coverage. Nothing checks how a library's description is read from a DbInfo.ini file or from a bare SQLite file, or how the provider behaves for unknown, differently-cased or empty reader names. I want a test that pins this behaviour down, so a later change to the readers cannot silently break how libraries are found and loaded.

The default reader provider in RaldaZa.QD2013.DataCenter probably hands out a reader by name. The "DbInfo" reader parses an ini section into DataName, ListingDB, Ver, RationDB and DbFile. The "Sqlite" reader takes the database file as it is. None of this is exercised by a test, so I am adding one fact next to the existing ones. It reuses the _folder and _dbPath fixtures and does not build its own database. I am checking the parsed fields directly on the returned info. That is more precise than going through a bll that uses them.

The test should cover four things. Keys in the ini map to the right properties, including a Chinese DataName. A key that is absent, RationDB, comes back null and not empty. DbFile is the path that was read. The Sqlite reader passes its path straight through. The ini is written with File.WriteAllText, which writes UTF-8, so the reader must decode it correctly; I still need to confirm it does. CRLF line endings are part of the input too. On lookup, I assert that "sqlite" returns null, meaning names are case-sensitive, and that an empty name throws ArgumentNullException. That matches what the provider is expected to do, but I still need to check it against its code.